The Android renderers carry leftover, misleading names and dead code. Touch handlers are still named after a "CustomFrameRenderer" that has nothing to do with them, and there are pointless temporaries and unused helpers. The renderers should read clearly and honestly while their behaviour stays exactly the same.

In ClickableStackLayoutRenderer the constructor wires Touch to a handler called CustomFrameRenderer_Touch. That name does not match the class, so it probably came over from another renderer, and anyone reading it would look for a frame renderer that is not involved. I rename it ClickableStackLayoutRenderer_Touch so it names its own class. In CreateRippleDrawable I return the result of GetDrawable directly instead of storing it first in touchFeedbackDrawable. That local does nothing.

This is a pure cleanup, so I leave logic alone. The handler still replaces Foreground with a new ripple drawable on every touch event. That may be wasteful, but changing it is out of scope here. The same tidy-up applies to FrameImageButtonRenderer, which has the same copied handler name, hard-coded state strings and a Clickdsf helper that does nothing. There is no new behaviour to test. The check is that ripple feedback still appears and the build stays clean.